The purchase screen's gems-or-cash choice offers only gem and cash packs, so a player has no in-game way to buy ad removal. The choice should also offer ad removal, bought through the same store flow as the packs.

Today InAppScreenHandler is a thin bridge. OnBuyCoinClicked and OnBuyCashClicked swap the choice for one kind of pack, and each pack handler (OnBuyCash1 through OnBuyCash6 and the gem equivalents) just calls the matching InAppHandler.Purchase_ method. Nothing on this screen reaches ad removal. I will add a handler of the same shape that calls InAppHandler.Purchase_AdRemoval. That method's behaviour still needs a look, including the "Purchasing ad removal" message it probably logs. Putting the logic in TopBarScript or opening a separate panel would split purchase entry points for no gain. The button belongs on the choice panel next to the gems and cash buttons, and this handler already owns that panel's clicks.

The scene setup needs a btnRemoveAds button under CashGemBuy that is wired to the new handler, and the class summary should mention it. The button only starts the purchase. Whether ads go away is decided by billing's answer, not by the tap. A test should tap through to the button and see purchaseProduct(nb.noads) requested. It should also check that a failed purchase leaves the currency unchanged, does not hide the banner, and stores no Ads_Removed preference.